Resizable windows declare their frame style in several inconsistent ways. Some use WS_OVERLAPPED plus WS_RESIZEABLE, some use WS_OVERLAPPEDWINDOW, some use WS_SIZEBOX, and some use a separate WindowStyles enum. The logistics management window and its siblings should all declare the same standard resizable frame, so that the windows look and behave consistently.

LogisticsMgrWindow currently declares its Window style as WS_OVERLAPPED | WS_CAPTION | WS_SYSMENU | WS_MAXIMIZEBOX | WS_MINIMIZEBOX | WS_RESIZEABLE. WS_RESIZEABLE is not a standard Win32 flag name. How it maps onto the real frame bits is unclear. The other settlement and payment windows spell "resizable with min/max boxes" the same way as this one, while the stock-sync, supplement and refund windows spell it other ways. I'll settle on one explicit combination everywhere: WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX. WS_OVERLAPPED can be dropped because its value is zero in Win32. WS_THICKFRAME is the documented sizing-border bit. I'm not using WS_OVERLAPPEDWINDOW, which hides which bits are actually set.

The title, view and the 540×320 size stay as they are. The LorreZo.Widget and LorreZo.Config usings look unused here, so I'll remove them. It still needs a check that nothing else in the file depends on them. A quick manual check should confirm the window opens with a caption, min/max buttons and a draggable sizing border.